Running the calculation on an outline that has a layer with no optimizing product set crashes with a NullReferenceException. This happens while the code searches for the PV rail layer. Such layers should simply be skipped. The search should still find the rail layer, or fail with the clear "No PV Rail layer found" message.

PrepareElements looks up the PV rail layer by filtering DmdOutlinesLayers on p.OptimizingProductRef.DmdMaterialDefinitionID equal to (int)ProductTypeEnum.PV_RAIL. When a layer that the search reaches before the rail layer has a null OptimizingProductRef, that lambda dereferences null and throws. This happens before the intended "No PV Rail layer found" check is reached, so one unrelated layer without a product breaks the whole lookup. The fix is a null-conditional access. The comparison becomes int? against int, which is false for null, so those layers fall out of the filter naturally. I prefer this to a separate null check inside Where because it is the same one-token form the sibling optimizers are getting, including the PV bracket lookup, the material-24 filter and the new rails optimizer's panel lookup.

A test should build an outline containing a layer with a null OptimizingProductRef plus a PV rail layer and check that the rail layer is found. It should also check that an outline whose only layers lack a product ends in the ArgumentException, not a NullReferenceException.